In the UI state display, the local variable that holds the stamina bar's fill fraction is named `M_sleep`, yet it holds stamina, not sleep. Someone reading the code could think the bar shows a sleep stat. It should be named for what it holds, and the bar should behave exactly as it does now.

Right now the update code computes PL.me.bcs.Stamina divided by PL.me.bcs.MaxStamina() and stores the result in a local called M_sleep. That value sets the x scale of the `st` bar, and the health fraction sets the `hp` bar the same way. The math is right. Only the name is wrong, and since `st` is a terse field name, the misleading local is the one thing a reader has to go on. I'm renaming it to M_stamina so it matches the stat it measures and sits alongside M_heath. I'm leaving the misspelled Heath/MaxHeath alone, because those are members of bcs and renaming them would spread to other files.

This is a local variable, so nothing outside the method refers to it, and both of its uses are in the same few lines. The code does the same thing after the rename. No test can really pin a local name down. The one thing to check is that the stamina bar still shrinks as stamina drops and reaches full width at MaxStamina.